The orientation and block-processing code names its coordinate arrays and bounds inconsistently. The final adjusted point coordinates sit next to `nameFin`, `xBlock` and `xFoto` but use a different, PascalCase style. The block extents have `xmin`, `ymin`, `xmax` and `zmin` alongside two maximums in yet another style. This makes the code hard to read and search, and invites mix-ups between related variables. I want one lowercase-first naming pattern used everywhere these values appear. Behaviour, results and the aero block file format must stay exactly the same.

Right now this method passes three arrays, `FinalX`, `FinalY` and `FinalZ`, through `MiningGeometry.AbsOrient`, `DifCoord`, `MiddleCoord`, `Polynom` and `DifStrips`. It then uses them to compute the block extents and write the aero block file. The companion names array is `nameFin`, and the inputs are `xBlock`/`yBlock`/`zBlock` and `xFoto`/`yFoto`/`zFoto`. The output triple is the odd one out. The extents have the same problem. `xmin`, `ymin`, `xmax` and `zmin` are lowercase, but the y and z maximums are `MaxY` and `MaxZ`. Nothing is functionally wrong. The mismatch only makes the code harder to scan, and it makes it easy to write, say, `xmax` where `MaxY` was meant.

I'll rename the triple to `xFin`, `yFin` and `zFin`, matching `nameFin` and the x/y/z-prefix style of the other arrays. The two maximums become `ymax` and `zmax`. Another option would be to switch `xmin` and the rest to PascalCase. That would touch more names, though, and it would go against how nearly every other variable here is written. I'm also leaving the data layout alone and not folding the three parallel arrays into a point structure. The geometry routines take them as separate `ref` arrays, and reworking them is a different, larger job. This should stay a pure rename.

The rename has to reach everything that uses these names. That includes the `AbsOrient` and `DifCoord` call sites in the target-search code, the loops that copy final coordinates into `xAdd`/`yAdd`/`pBlock` or `e1Photo`/`e2Photo`/`e3Photo`, and the routine that fills the final arrays from `xBlock` and `GeoX`. That routine also swaps x and y through `xo`, and the swap must keep swapping the same two arrays. The readers that load the extents with `ReadDouble` need the new min/max names too. I still need to check where these arrays and bounds are declared, whether as shared fields or per-class, and rename the declarations to match. I also need to make sure no `xFin`, `ymax` or `zmax` already exists in any of those scopes, because a rename could then quietly bind to the wrong variable or shadow a field.

The aero block writer is the main thing to protect. It writes `xmin`, `ymin`, `xmax`, then the y maximum, `zmin`, then the z maximum, then `kFin`, and then per point the name and the three coordinates. The order and types must not change. Otherwise existing files become unreadable, and the readers, which read six doubles followed by an Int32 count, would drift. Renaming keeps the order as it is. I'll double-check that each read statement still assigns to the matching bound.

A few edge cases need care. The extent loop starts the minimums at 9.9999999e6 and the maximums at -9.9999999e6, then runs `i` from 1 to `kFin`. Those seeds, the 1-based indexing, and the `<`/`>` comparisons all stay as they are. Each comparison must still update its own bound, for example y against `ymin`/`ymax` and never against an x bound. When `kFin` is 0 the method returns earlier, so the untouched sentinel values are never written there.

For testing, I'd run a block through the full pipeline before and after and require byte-identical aero block output. I'd also require identical results from `DifCoord`/`DifStrips` and an identical header that the readers load back. A round-trip test that writes a small block and reads back the six bounds and the point list would pin down the file format. A clean build is also a check in itself: the compiler will flag any leftover reference to the old names.